In the targeting code that handles whatever the raycaster has hit, the local variables have terse, cryptic names (d, fo, hasQ). A reader has to trace each one to learn what it holds. They should be renamed so the code reads clearly: the vehicle's driver, the person record for the hit ped, and whether that ped is exempt from targeting. Behaviour must stay exactly the same.

The code first checks Core.Raycaster.HitVehicle. It fetches the ped in the driver seat into d, confirms d is in that vehicle and alive, then calls ToggleActive on it. In the hit-ped branch it looks up the person via Core.Sp.GetPersonFromPed into fo. It sets hasQ when that person's RelationshipWithPlayer is Questgiver or Bodyguard. It calls Core.VATS.ToggleActive only when hasQ is false. The name hasQ is misleading, because it covers bodyguards as well as quest givers. What it means is "this ped must not be targeted". So I'm renaming d to driver, fo to person and hasQ to isProtected.

This is a rename of locals only. Every use sits within these blocks, so nothing elsewhere has to change. I'm not pulling the repeated GetPedOnSeat call into a shared local, and I'm not folding the protection check into one expression. Either would be a small structural edit, and I want this change to carry no behavioural risk at all. The conditions, the null checks and the early returns all stay as they are. No test should need updating. A targeting check would only need to confirm that a living driver and an unprotected ped are still activated, and that quest givers and bodyguards are still skipped.